Each credential resolver defaults to, and tests against, a different resolve mode: PMPro and private-key use Interactive, Password Safe uses Real, TeamPass uses Dynamic, Zoho Vault uses Password, and several use ModelOnly. A caller that sets a mode gets different behaviour from each provider. Resolution should be a plain on/off choice that every resolver honours in the same way.

In this resolver, the constructor passes CredentialResolveMode.Interactive to the base class. Execute returns false when the mode is None. The branch that handles more than one token, and the PromptForCredential branch, both return false unless the mode is Interactive. Some sibling resolvers use the same pattern, and each one keys its prompt guard on its default value, such as Real or Dynamic. So the meaning of a mode depends on which resolver receives it. I want to reduce this to two values, Resolve and NotResolve. Every constructor defaults to Resolve, the early exit checks NotResolve, and each prompt guard compares against Resolve. I prefer this to adding more per-provider values, which would make the inconsistency worse.

One consequence needs stating. If the enum ends up with only these two values, the "!= Resolve" guards can no longer fire once the NotResolve exit has run, so in practice prompting is always allowed. Any caller that relied on a non-interactive value to suppress prompts probably needs a look, along with the enum definition and every other place that sets the mode. Tests should pin three things: the default is Resolve, NotResolve returns false before any work is done, and the multi-token and PromptForCredential paths proceed in Resolve mode.